The class and SKOS browsers in the Windows client are built from the repository's statements. Those statements can name blank nodes or literals where a concept or class is expected, for example a blank-node subclass or a `skos:narrower` whose object is a literal or an anonymous node. These values probably appear today as odd tree entries. The trees should show only named (URI) resources as concepts and classes, and leave blank nodes and literals out.

The hierarchy builders probably take every subject and object of `rdfs:subClassOf`, `skos:narrower` and `skos:broader` as a node, without checking what kind of value it is. So `[] rdfs:subClassOf ex:A` gives `A` a nameless child. `ex:colour skos:narrower [ ... ], "lit"` puts an anonymous node and a literal under `colour`. `[] skos:broader ex:colour` adds yet another child. My fix is to filter by value kind wherever children and roots are collected, keeping only URIs. I prefer that to special-casing labels in the display. A blank node with a `skos:prefLabel` would still get a readable name there, but it has no stable identity to select or expand, so it should not appear at all. The filter has to cover both directions: narrower from the parent's side and broader from the child's side. It may also need to cover top-class detection, where a blank subject must not make `A` look like it has a blank child.

For tests, I add a case to `TopClassRules` where a blank-node subclass sits beside `ex:B`, and the expected tree stays "A (B)". I also add a SKOS test that expands the scheme and expects exactly "[CS] scheme (colour (red))". A nearby test on the remove dialog rejects a literal subject or predicate. That check needs its own look.